The mark-scanning result states are named inconsistently across the controllers. One "user cancelled the mark dialog" outcome is called UserCanceled, Cancelled, Declined, NothingDone or SuccessCancellation depending on the caller. The identifier-code flags also carry several overlapping names. This makes the handling hard to read and easy to get wrong. The wanted outcome is one consistent vocabulary that every caller uses the same way.

Here, in the product-added flow, the result of the commodity mark prompt is checked against CommodityMarkState.UserCanceled in two places: the switch and the later if. In both, the temp modifier is disposed and CreateProductAddedAdditionalActionsResult.Finish is returned. The alcohol multi-mark codes are built with IdentifierCodeFlags.IsAlcoholCode together with IsMultiMark and RequestedDeclaration. Other controllers spell the same cancel outcome differently, and the enum and flags are being consolidated. So this file has to switch to CommodityMarkState.Canceled and to the Egais flag for alcohol codes. The IsMultiMark and RequestedDeclaration flags stay as they are.

This is purely a rename. I am not adding mapping shims or aliases, because keeping old names alive would preserve the confusion. The behaviour of each branch must stay identical. The other controllers, the enum, the flags definition and any serialization of flag values probably need a look too, since stored flag bits must not shift. A test should pin that a cancelled prompt still disposes the modifier and finishes. It should also check that alcohol codes still carry the multi-mark and declaration flags.